ListCacheAdapter no longer builds against the reworked ICacheAdapter in Allabex.Core.DomainObjects.Caching. Several of its members now take a DbAccess and a DbConnection, and the adapter must implement them. The list cache needs to compile and keep working against the new interface.

ICacheAdapter declares CreateTableAsync and AlterTableAsync overloads that take the DbAccess type. ListCacheAdapter sits in the namespace Allabex.WebNext.ListCache.DbAccess, so inside it the plain name DbAccess probably binds to that namespace and not to the type. The members it implements then don't match. Fully qualifying every use would work but is noisy. Renaming the namespace would ripple into other files. A type alias placed inside the namespace block, DbAccess = Allabex.DbClient.DbAccess, fixes it in one place. CacheSQLiteBaseAdapter gets the same alias, so the two files stay consistent.

The usings for Allabex.Core.Service and Allabex.DbClient.Settings look stale now. ConnectionSettings is probably reachable through a namespace that is still imported, but I need to confirm that SetConnectionSettings still resolves. I also need to check that nothing else in this partial class depends on those namespaces. The test that matters is that the project compiles and the adapter satisfies every member of ICacheAdapter. A run that creates and alters a cache table would confirm the overloads are wired correctly.